Several label-lighting paths fail quietly. With the last-label buzzer on, a zone whose review number is still waiting keeps queueing the buzzer on every pass. A task that reaches lighting with no open rows never lights its order display and never advances. A zone with no order display configured throws where the others work. A 3-digit one-window label should show only its quantity, with no slot entry sent after it. An empty, unreadable curtain message must not stop later messages from being handled. Each of these needs a regression test, so that picking keeps moving and the hardware is not flooded.

In the lighting pass, while a task stays in GetActive and Last_FM is 1, the buzzer for the group's last label is queued with no check on whether it is already pending. When no order display exists, the review number cannot be shown, so the task stays in GetActive and the buzzer is queued again on every pass. I plan to add a guard: queue the buzzer only when LastFmAddr has no entry for the group, or when that entry is empty. The other route would be to push the task out of GetActive. That would change when the review number is delivered, though, and the waiting itself is correct. The test sets Last_FM to 1, deletes the LempType=1 rows, presses zone B's only row at node 9, and waits for exactly one AB_AHA_BUZ_On(1,9,2). It then sleeps 500 ms and asserts the count is still one, so a repeat on a later pass would show up.

The order-display message builds its Information text from LastBqMx.Job_No and LastBqMx.ID. When no detail was lit, LastBqMx is null. The exception is caught for the whole pass and the state never advances. Null-conditional access fixes the log text. DdxsqStr already comes from taskItem.rwbs, so the display still shows the right order. For the test I inject a FenZuTask into JPSFactory["A"] with rwbs "R009", MxCount 1, state OrderAllot and an empty Details list, after clearing dzbq_hz so nothing real interferes. It asserts that node 5 shows "R009" and that the state reaches JPSActived. The lane-message comment also needs rewording: a lane is listed only once a detail was lit, so its own LastBqMx use is fine there.

FenOrderShine[Fenzu] is indexed without a ContainsKey check. I would rather have StartJPS give every zone an entry, empty for a zone without a display, whenever hasOrderShine is set, than guard each reader separately. Adding a ContainsKey check at one site would leave the other readers exposed. Another test file checks that RestartJPS on a zone with no display and nothing left to pick ends in wcs_sending_no_over.

For the one-window label, I set LempType=6 on Id 1 and expect the label to show "N    5". After the press, jkbs must become 2, and after a short wait no message starting with (1,1,"C11 may have been sent. That pins down that only the quantity goes out.

In the relight test, I send a curtain press with an empty payload before the existing kp and fm presses. The relight counts that follow must still hold, which shows that a message too short to read is skipped and handling goes on. The same batch carries fixes I should not forget: the "SSS" millisecond format becomes "fff", a press-file line with flag 1 is ignored, and J002 is not cached in BiaoQianHcHz. Other test files cover these.